Setting a line colour on the GDI-backed renderer misbehaves. Each call seems to leak the previous pen instead of freeing it. After any GDI+ call, later GDI line drawing ignores the chosen colour. Long renders should not exhaust GDI handles, and lines should keep the colour that was set.

In `SetLineColor`, `DisposeLastPen` runs first, while the old pen is still selected into `hdc`. Only then is a new pen created and selected. `DisposeLastPen` probably deletes the handle, and GDI will not delete a pen that is still selected in a DC. So the old handle probably leaks on every colour change, despite what the comment says. The fix is to reorder: create the new pen, select it with `SelectObject` so it replaces the old one in the DC, then dispose the old one and store the new handle in `lastPenPtr`. I also drop the needless cast on the handle.

The second problem is in `SwitchToGdi`. After a GDI+ round trip it takes a fresh HDC from `graphics.GetHdc()`, which has only the default pen selected, so line drawing falls back to the default pen. I will reselect `lastPenPtr` there whenever it is non-zero. A test should check that many colour changes leave the GDI object count flat. It should also check that a line drawn after a GDI+ call uses the colour set before it.